The pen and plot-data interfaces in the FPlot visualization extension are empty markers, so callers holding an IPen, IPlotData or IPlotData2 can do nothing with them. Pens need to accept a pen configuration (colour, width, dashing). Plot data needs to return the data point at a given index, in both REAL and LINT-x forms, so plots can be drawn from these interfaces.

Today IPen, IPlotData and IPlotData2 are declared with empty bodies, alongside many other empty FPlot interfaces. Code that receives one of them has no members to call and can only treat it as a type tag. That leaves two things impossible: styling a pen from a pen configuration, and reading individual samples out of a plot data source. I want to give each of these three interfaces one method. The pen gets a method that takes an IVisuStructPenConfig. The two data interfaces each get an index-based point getter. IPlotData returns an IVisuStructVector with REAL x and y. IPlotData2 returns an IVisuStructLINT_REAL_Vector so the x value can be a LINT, for example a timestamp.

Each method also takes the IGlobalContext parameter, matching how converted IEC code is normally called. I am giving the second getter a distinct name instead of overloading, so a class can implement both data interfaces without a return-type clash. The other interfaces stay empty for now. Existing implementers of these three will probably need the new members added and should be checked. A test should confirm that an implementation returns the expected point for a given index. It should also confirm that applying a config carries over the colour, width and dashing.